The PNFunctions code carries using directives for namespaces it no longer relies on, such as PNFunctions.Basics.SharedIDevice. The clutter misleads readers about real dependencies and gets in the way of moving or removing those namespaces. The unneeded imports should go, and the build must still succeed.

This file imports Siemens.Welrator.HwConfiguration.PNFunctions.Basics.SharedIDevice next to the PISD.Common, Common and IntegratedSharedDevice initialize imports. I believe nothing in the file still resolves a type through that namespace, so the directive is dead. The same kind of stale import turns up across the project: PNFunctions.Basics, IODevice.Basics, Basics.Units, DomainManagement.Common and OnlineAccess.STEP7. There are also leftover Simatic.HwConfiguration qualifiers that need to become Welrator.HwConfiguration, and an nIOCR_If alias that has to point at BusinessLogic.Constants.AttributeValues instead.

I drop only the one directive here and leave the rest of the using block alone, including the ICoreObject alias. A bare removal is safer than reordering everything. The real risk is a type or extension method that resolves only through the dropped namespace, or an ambiguity that the import was hiding. A full compile of the project is the check that pins this down, and existing tests should pass unchanged.